Some local variable names in the spawner and tower scripts are misleading. `orientRand` sounds random but is just the object's own rotation, and `newvector` says nothing about its role. I want these renamed to names that describe what they hold, so readers aren't misled. Behaviour must stay identical.

In SpawnerController's update logic, the angle advances by RotateSpeed times Time.deltaTime. Sin and cos of that angle, scaled by Radius, give a Vector2 called `newvector`, which is added to `centre` to place the spawner on its circle. That vector is an offset from the centre, so I'll call it `offset`. In the spawn method, `orientRand` holds `this.gameObject.transform.rotation`. Nothing about it is random; the comment above it even says it uses the spawner's orientation. The name is probably left over from an earlier idea. I'll call it `orientation`.

towerController has the same `orientRand` pattern before it instantiates `hand`, so I'll rename it there too to keep the two scripts consistent. These are locals only, so no serialized fields or inspector values are affected. A test should simply confirm that spawn positions and rotations are unchanged.